The prompt handling across pages uses old, inconsistent PromptDialog names: DownloadOrUpdatePublication, NeedsAuthorizationForPublication and NeedsRemovalConsent here, and other names elsewhere. The view models now raise a single consolidated set of dialogs. Every page should react to those, so pending-update and gatekeeper prompts keep reaching the right handler.

In this interaction switch, DownloadOrUpdatePublication goes to HandlePendingUpdatePromptAsync. That call passes pubItem.IssueTitle, falling back to ShortTitle. NeedsAuthorizationForPublication and NeedsRemovalConsent both go to HandleGatekeeperPromptAsync, and anything else is completed silently. The consolidated PromptDialog names are PendingUpdate, PubliclyReserved, AssociatedMedia, OfflineMode and the cellular ones. The cases here have to move to those names, or the build breaks and the prompts fall through to the silent default. I map DownloadOrUpdatePublication to PendingUpdate and keep the IssueTitle/ShortTitle fallback. The two gatekeeper cases become PubliclyReserved and AssociatedMedia.

One point needs care. PubliclyReserved has a gatekeeper dialog of its own. AssociatedMedia does not, so the gatekeeper handler probably answers it with Cancel without showing anything. On the Home pages, AssociatedMedia shows the delete confirmation instead. Routing it to the gatekeeper here keeps the old no-dialog behavior for this page, but I should check that it is intended. The Home and Bible pages get the same renames. A test should pin down that PendingUpdate gets the issue title, falling back to the short title, and that PubliclyReserved and AssociatedMedia reach the gatekeeper handler.